The unpledge/closure screen still treats a pledge order as open after the checker has rejected it. Today the only orders it leaves out are those the pledgee explicitly refused, so a pledge that failed verification, or was never accepted, can still be picked and closed or invoked. Only pledge orders that were verified and that the pledgee accepted should be offered for closure. Otherwise holdings can be released against pledges that were never in force.

Right now OrderSql selects 908 rows from PledgeInstruction for the firm. The only status filter is COALESCE(P.CACCEPTED_REJECTED, 'A') <> 'R'. That treats a null acceptance flag as accepted and ignores CSTATUS completely, so the filter only drops a pledgee's explicit rejection. A checker's rejection probably goes into CSTATUS rather than CACCEPTED_REJECTED, which would let the order through and keep it closable. I will require P.CSTATUS = 'V' and P.CACCEPTED_REJECTED = 'A' exactly. Keeping the old COALESCE and adding a CSTATUS check would still admit rows whose acceptance was never recorded, and that is the gap I want to close. The closed and invoked subqueries over 910 rows keep their own COALESCE filters, because those count instructions against the order and are a separate question.

Existing fixtures that insert an accepted 908 row with CSTATUS 'A' now need 'V', or the order will vanish from closure. I should look for other places that build pledge rows by hand. A test should save a pledge request, have the checker reject it, and then assert that closure refuses it with "not found". Pledge info, the pledge report and the transaction statement should also show nothing for it. Those reports probably need similar filtering in their own files.